The wall-box plugin works, but its code is harder to read than it needs to be. Some type names are written out in full even though the file already uses the short forms elsewhere. Some local names say little or mislead: a bare `y`, `boxes2`, and marker counters called "seen" and "loot" that actually count boxes you own and boxes in view. Chat state is also reached through a thin wrapper around another method. I want these names and forms tidied so the code says what it means. Behaviour, log text and on-screen output must stay exactly as they are.

The main file mixes two styles. It writes `System.Collections.Generic.Dictionary`, `System.Collections.Generic.List`, `UnityEngine.Texture2D` and `UnityEngine.Time` in some places. Elsewhere it uses the short `Time.unscaledTime`, `Camera`, `Mathf`, `GameObject` and `Exception`. So the UnityEngine and System namespaces are clearly imported. For `System.Collections.Generic` I still need to check that a using directive sits at the top. If it is missing, the short names will not compile and I add the directive rather than keep the long forms. I only shorten names. The types and the fields and locals they declare stay the same: `boxes`, `StatusCache`, the three marker textures, the `gone` list and the `by` lookup.

The local names need more thought. In the hint text, `y` holds whether the looked-at box is the one being tracked, so `tracking` reads naturally next to "Stop tracking" and "Track progress". In the state-sync handler, `boxes2` sits right beside the `boxes` field, which invites confusion. It is really the `GameObject[]` payload, so `objects` fits. The marker pass is the most misleading. `lootRange` is the marker distance, or 0 when markers are off, so `markerRange` matches `markerDistance`. `seen` is incremented when `State >= 1`, which means a box you have, not one you have seen, so `owned` is right. `loot` is incremented when `Visible` is set, so `inView` fits. The log line already says "you have" and "in view", so the new names line up with the message. The message text itself must stay character for character the same.

I could also rename the `lastStateCount` and `lastVisibleCount` fields to match. I'm leaving them alone, because they are fields and may be read elsewhere. Keeping this to locals keeps the change contained. The comparison `(inView > 0) != (lastVisibleCount > 0)` and the 5-second throttle on `markerLogAt` have to stay exactly as they are. Only the operand names change.

In the other files, `Plugin.ChatIsOpen()` only forwards to the private `ChatOpen()`. I can drop the wrapper, make `ChatOpen` internal, and point the panel's caller at it. Before deleting `ChatIsOpen`, I need to search the whole project for other callers. Any that exist must move to `ChatOpen` too, or the build breaks. The reflection body and its "failure means closed" behaviour stay untouched. The `SplitTitle` call site can deconstruct straight into `name` and `kind` instead of copying the fields through a `split` temporary. That probably depends on its return being a named tuple with those two elements, which I should confirm.

On edge cases, the renames in the marker loop must not shadow anything. `objects` and `owned` are new in their scopes. `markerRange` replaces `lootRange` in all three places it is used: the `Mathf.Max` range, the `Visible` test, and the declaration. I must not miss one, or a stale name would simply fail to compile, which is at least loud. `Time.frameCount` in `OnWillRenderCanvases` resolves to UnityEngine's `Time` as before, provided no other `Time` type is in scope. I'll check that too.

There is no behaviour to test as new. What a test or a manual check should confirm is that nothing moved. With markers on and off, the counts in the "Markers:" log line should match what they were before, and it should still fire only on a change and at most every 5 s. The hint should read "Stop tracking" only for the tracked box. Chat-open detection should still keep Esc from pausing while the panel is up. The look card should show the same name and kind split.